The print-to-PDF code uses misleading local names. The misspelled "mamoryStreamResult" actually holds a temp file path, not a memory stream, and other forms name generators after their types. Readers misread the temp-file flow. Rename them descriptively without changing behaviour.

Here the PDF output goes through a temp file. Path.GetTempFileName() supplies a path, generate.Save writes to it, File.ReadAllBytes copies its bytes into a MemoryStream that is rewound to position 0, and then the file is deleted. The variable holding that path is called mamoryStreamResult. The name is misspelled, and it suggests a stream when it is really a file path, which sits awkwardly next to the real MemoryStream called result. I'm renaming it to tempFilePath and keeping the order of operations exactly as it is.

The same misleading name appears in a sibling form class, so I'm renaming it there too. Other print classes have similar naming problems: locals like PDFGenerate and PDFRender shadow their namespaces, and hForms and output_file are unclear. Those become generator, renderer and convertedForms. All of this is a pure rename, so no new tests are needed; the existing output tests should pass unchanged. One thing stays as it is: if Save throws, the temp file is left behind.